The document upload view misbehaves in two cases. When the document query fails, the error message is shown, but the view then fails again instead of showing an empty list. When a user re-uploads a file whose old copy cannot be deleted, such as a file from before the current assessment month, the upload goes ahead anyway. It should stop with the refusal message, leave the old FTP file untouched and add no new row. The tests should cover both cases.

Right now the list method shows the exception text in a message box. It then assigns ds.Tables[0] to dgvDocUpView. When the query failed, ds is still an empty DataSet, so that index throws straight after the user has seen the message. I'll bind the first table only when one exists and bind null otherwise. That leaves the grid empty. The loop over rows that follows should then simply do nothing.

In btnUpFile_Click's overwrite branch, deleteFTPFile is called first. Only when it returns true is deleteFileName called to drop the row. But upLoadFile runs either way. So if the delete fails or is refused, the old file still gets overwritten, and the refusal becomes meaningless. The refusal for months before the current assessment month is probably raised inside deleteFTPFile, since the test expects "当前考核月之前的文件，禁止删除！" in the dialogs. I'll move the upload inside the success branch. I won't try to check the date separately before uploading. Tying the upload to the delete result covers every reason the delete might fail, with one check.

The tests need two additions. For the failed query, rename T_Document away, change dtpWdsj, and expect exactly one dialog and then an empty grid. Restore the table in a finally block. For the refused overwrite, seed a file and row three months back, pick that month, and upload a new local copy. The refusal text must appear, the FTP content must still be "old", and the list must still show just that one file.